The installer's startup code is hard to read. The flag for the "uninstalled" state has an awkward, inconsistently cased name. The comment before the else branch is misindented and misspelled. Please tidy both so the extraction logic is easier to follow. Behaviour must not change.

The Main method reads the status file at statusPath. When that file contains "uninstalled" it sets isUserUnInstalled to true. When the file is missing, it tries to write the status and also sets the flag. Later, needsExtraction is copied from that flag before the zip at zipPath is extracted. The name mixes "Un" and "Installed" with odd capitals. It also says "User" even though the flag is set when no user has uninstalled anything, as on a fresh install with no status file. I'm renaming it to isUninstalled, which describes the state without hinting at who caused it. The comment above the else branch is indented too far and says "statuesFile", so I'm aligning it with the code and rewording it to refer to the status file.

This is a purely local rename. The variable is declared and used only inside this method, so no other file needs edits. I'll update all four places that set or read it, including where needsExtraction takes its value. The logic and conditions stay exactly as they are, and so does the empty catch that leaves the status write to the admin run. A check only needs to confirm that extraction still happens when the status is "uninstalled" or the status file is absent.